The Montana Form 2 return computes the spouse's taxable social security and the spouse total incorrectly. Line mFMT2L_0450 subtracts the spouse's taxable IRA (mFMT2L_0885) instead of the spouse's own line mFMT2L_0920. As a result, mFMT2L_0930 counts the IRA amount wrongly, and the spouse's Montana income is off.

The spouse's taxable social security on mFMT2L_0450 should be the federal taxable amount from mF1040_0557 minus the spouse's share on mFMT2L_0920. Right now it subtracts the spouse's taxable IRA, mFMT2L_0885, probably from a wrong line reference in the Form2Return calculation. Because mFMT2L_0930 adds 0885 in its own right, the IRA amount ends up both taken out of 0450 and counted again in the total. I plan to point the 0450 calculation at 0920. The 0930 summation probably stays as it is, so that it counts the IRA exactly once. I still need to check that nothing else reads 0450 on the assumption that the IRA has already been removed.

The test should use different values for 0557, 0920 and 0885 so that the two possible subtractions give different results. With 800, 300 and 400, line 0450 should be 500 and line 0930 should be 700. That pins down both the subtraction and the single counting of 0885 in the total. I will add these checks to the existing Montana test that already covers 0375.